On printed bills, the UPI payment QR code breaks when the merchant name contains spaces, an ampersand or other reserved characters. Payment apps then misread the payee name or the fields after it, and customers cannot pay by scanning. The merchant name in the QR should be carried correctly whatever characters it contains.

Right now every bill printer in this file builds the UPI link by joining strings: "upi://pay?pa=" + struid + "&pn=" + strmerchantname + "&am=" + billamt.ToString("0.00") + "&cu=INR". It does this only when struid and strmerchantname are both non-empty. The merchant name goes in raw. A name like "Sharma & Sons" ends the pn field at the ampersand and leaves a stray parameter. Spaces are also not valid in a URI query. The same line appears twice in this file and in many other report and front-office printers, so I'll fix every copy the same way. I'll wrap the name in Uri.EscapeDataString at each site instead of moving the build into a shared helper, which keeps the edit small.

The amount and currency are left alone, since "0.00" output is already URI-safe. The UPI id stays unescaped, since VPAs normally hold only characters allowed in a query, such as '@' and '.'. Whether any configured id ever holds other characters still needs a look. EscapeDataString percent-encodes non-ASCII characters as UTF-8, which is what UPI apps expect. A test should check that a name with a space, an ampersand and a non-ASCII letter produces a pn value that decodes back to the original name. It should also check that am and cu come through unchanged.